The construction-kit helper that scans a folder for prefabs and wires up WbConstructionKitElement fields uses misleading local names. The array of "*.prefab" paths is called allFbxPaths, which suggests FBX models. The flag that tracks whether a recognised child state was found is called hasTransform, but every child is a Transform. Anyone reading or extending the helper gets the wrong idea about what it does. The wanted outcome is names that say what the values mean, with behaviour left exactly as it is. This is part of a wider naming cleanup across the editor code.

The helper takes the selected project-window folder and builds an absolute path from Application.dataPath. It collects every "*.prefab" under that folder recursively and loads each as a GameObject. It adds a WbConstructionKitElement if the prefab lacks one. Then it walks all child Transforms, including inactive ones, and assigns element fields by name: ConstructionFinal, Construction, Final, Concrete and WallForm. If none of those names matched, the root object becomes finalState. The logic is fine. Only two names mislead: allFbxPaths holds prefab paths, not FBX paths, and hasTransform really records "one of the special state children was found".

I'll rename allFbxPaths to allPrefabPaths and hasTransform to hasSpecialState. I considered leaving the flag and moving the fallback logic elsewhere, but the existing comment already says "special state", so matching the variable to that comment is the smallest clear fix. Both are locals, so nothing outside the method refers to them. Every assignment in the five branches and the final negated check has to be updated together, or the build breaks.

Behaviour should not change. The same files are found, the same children are matched, and the fallback fires under the same condition. A test worth pinning down runs the helper on a folder holding one prefab with named state children and one without. It checks that the first gets the named fields and the second gets its root as finalState, and that the results match before and after the rename.